The print helper in InstallerUX still carries designer-style names: the print document field is called `pd1`, and its page handler is `pd1_PrintPage`. These names say nothing about what the members are for, and they clash with the naming used in the rest of the class. Give both descriptive names that match the class's conventions, with no change in printing behaviour.

TextPrinter keeps one PrintDocument in a field named `pd1`. Print() sets that document's landscape setting from `_Landscape`, subscribes `pd1_PrintPage` to PrintPage, puts the `_Name` heading in front of `_PrintString` when `_Name` is not empty, and then calls Print. The handler prints as much text as fits on each page and keeps the rest. Other fields in the class use an underscore prefix. The `pd1` and `pd1_PrintPage` names look like leftovers from a component designer, which makes the code harder to read.

I'll rename the field to `_printDocument` and the handler to `OnPrintPage`, updating every reference in Print(). Both members are private, so nothing outside the class can depend on them and this is purely internal. I'm not going to fix anything else here, such as Print() adding the handler again on every call. Keeping behaviour identical matters more than cleaning that up now. A build is the main check. A manual print should still show the heading and the same pagination as before.